The food-chasing test is unreliable. It checks the pet against a hardcoded starting spot, with a fallback condition on the pet's height that lets the check pass almost vacuously. The test should verify directly that the pet gets closer to the food, and it should behave the same on every run.

Right now the test captures the food's position once as a vector. After one second it asserts that the pet is more than 0.4 closer to the food than the fixed point (-3.2, -5.68) is, or else that the pet's y is above 4. That point probably doesn't match where the pet actually stands when the food is pressed. The pet has just been jumping, with its top checked to lie between 4.85 and 5. So the `y > 4` escape can mask a pet that never moves toward the food, and the tuned margin hints that results vary between runs.

I'll keep the food's transform instead of a snapshot. I'll measure the pet-to-food distance right after the tap and assert that it shrinks after `Engine.Run(1f)`. Reading the transform again means that if the food moves, I compare against where it really is. This assertion is stricter and also simpler. Because the outcome probably depends on random behaviour, the shared test setup in `Play` also needs to seed `UnityEngine.Random` with a fixed value, so runs are reproducible.